Several identifiers in the room-handling scripts are misspelled, for example a local collection of child init components and a private transition-check method. The typos make the code harder to read and search. They should be spelled correctly across the project without changing how anything behaves.

In RoomNavigator, both room loops call GetComponents<IInit>() on the room root and pass the result to InitComponentArray or StartComponentArray. They then gather every IInit in the children, inactive ones included, excluding the root's, and hold that in a local misspelled as allInitCompnents. The same pattern appears in RoomViewManager, which also has a private isTransitonEnabled that Transition checks before moving. None of these spellings affect behaviour. They only hurt readability and grep-ability, so I'm fixing them in place rather than restructuring the duplicated loops.

Renaming the locals is safe because each is scoped to a single loop body. The private method has only the caller in Transition, but I should still search the project for any other references before renaming it. There is no new behaviour to test. A clean compile and an unchanged init/start order for rooms are what matter.